The ReadFrom methods in the model classes cast every value that comes back from ProtocolDecodeStream.Read to the type of the field it is assigned to. This applies to ints, longs, shorts, strings, lists and dictionaries alike. The casts repeat type information already carried by the field passed in. They also make the generated code noisy. A mismatch between the cast and the field only shows up when a packet is decoded. The reads should rely on the stream's typed results so these assignments need no casts, while decoding behaves exactly as before.

Every ReadFrom across the model classes follows one pattern, apart from the `Read<GPS>(0, true)` call, which passes no current value: it hands Read the current field value, a tag and a required flag, then casts the result back. Examples are `(int)_is.Read(this._iTime, 0, false)` and `(List<TransDesc>)_is.Read(this._vTransDesc, 5, false)`. The casts were probably needed because Read's result was not typed to match its argument. If Read now returns the same type as the value passed in, these casts do nothing. They only hide a possible mismatch until run time. I'll check the stream's overloads to confirm that each field type has one that returns that type before I rely on it.

The fix is to drop the casts and assign the result directly. In this file that covers the int, long, string and list fields on OneDayTrend, OrderDesc and TransDesc holders. The sibling files get the same treatment for their ints, strings, lists and `Dictionary<string,List<string>>` fields. I considered writing an explicit type argument on every call. The `Read<PoiInfo>(this.vPoiList, 2, true)` form elsewhere suggests it. I prefer letting inference do the work where the field already fixes the type. Where a call already names the type, as with `Read<PoiInfo>` and `Read<GPS>(0, true)`, I keep the argument and only remove the outer cast. Tags, field order and the required flags stay exactly as they are. The header and POI list reads still pass true and the other data structures still pass false. Nothing about the wire format moves.

I leave the float and double reads alone, such as `(float)_is.Read(this._fNow, 1, false)` and the `(double)` reads for dNextRise and dBuyAmount. Those overloads may not return the exact field type, so removing those casts could change behaviour or stop the code compiling. That needs its own check. Several comments near these reads talk about the cast having to match the written type. With the casts gone, those comments probably deserve a second look.

Other model files not open right now probably use the same pattern. They should change the same way so the codebase stays consistent. Tests should round-trip each affected struct through WriteTo and ReadFrom and confirm every field comes back with its value and type intact. They should also confirm that an optional tag missing from the packet leaves the field's prior value. On a new instance, that means a list stays null.